When fitting data changes on the left or right side, the stimulus wizard bars in the fitting graph fail to refresh when they are supported. Instead, the refresh runs only when the bars are unsupported. The bars should update whenever supported fitting data changes, so the modelled levels they show stay current.

During setup the code calls UpdateAllBars once, then subscribes OnFittingDataChanged to FittingDataChanged on both LeftFI and RightFI. The handler calls UpdateAllBars only when SupportsStimulusWizardBars is false. The nearby comment says the same thing: "acts only when the bars are unsupported". That is backwards. When the bars are shown, they keep whatever levels they had after the first update and go stale after any fitting change. When they aren't shown, each change triggers pointless recalculation. The cause is the negation in the guard, and the comment describes the wrong behaviour.

The fix is to drop the negation and correct the comment so it says the handler acts when the bars are supported. I'd keep the subscription and the guard inside the handler, since support might change at runtime. Subscribing conditionally would miss that case. It's probably also worth checking whether UpdateAllBars already guards on support itself. A test should raise FittingDataChanged from either side and assert that the bars refresh only when SupportsStimulusWizardBars is true.